A player's bounty currently carries no rarity. When a server-scheduled bounty is assigned, the client cannot be told how rare it is. The player controller needs to keep the rarity from the user's data until the bounty is handed out. It should also be cleared whenever bounty state resets, so a stale rarity never carries over.

The player controller already holds the bounty lifecycle state: the waiting flag, the scheduled and expire times, the result and the target reference. All of these are zeroed in the reset routine. The game-mode side is gaining scheduling that reads `BountyRarity` from `ServerUserData` when a bounty is scheduled and writes it into the `MsgBountyAvailable` message at assignment time. There is a gap between those two moments, so the value has to live on the player. I'm adding a private `_bountyRarity` int and a `BountyRarity` property. The property is `[JsonIgnore]` like its neighbouring bounty accessors, so serialization is not affected.

The edge case is reuse. If a later bounty is scheduled without a fresh rarity, the reset has to set the field back to 0. Otherwise the old value would leak into the next message. The client has to read the extra varint, and that reader still needs a look. A test should check that scheduling stores the data's rarity, that it reaches the message, and that a reset returns it to 0.